The shop panel does not fully close. Its ninth element stays at full size after closing, while the other elements shrink away. This happens both in the menu and in the other shop close path. Separately, the scene-loading coroutine finishes right away instead of waiting for the load to complete. Closing the shop should hide every element that opening showed.

In ButtonMenuScript, opening the shop scales children 0 through 8 of objShop's first child up to Vector3.one. ButtonShopClose loops only while a < 8, so child 8 is never shrunk and stays visible. The existing comment even records this asymmetry as if it were intended. The same off-by-one appears in ButtonScript's close handler on cvShop. There I will likewise raise the bound to 9, so both close paths match the open loop. The comment should then describe the symmetric behaviour.

LoadScene has a related mistake: the WaitUntil condition is negated (!async.isDone). That is true immediately, so the coroutine returns before the scene finishes loading. I will wait on async.isDone instead.

A test should open and then close the shop and confirm that all nine children end at zero scale. It should also confirm the LoadScene coroutine only completes once the async operation reports done.